Stock, sales and cost-accounting code in the Parameters namespaces is full of explicit casts that restate types the values already have. Examples are casting results of the biz_* query methods to o_/os_ types, casting string results to string, and casting struct fields to decimal or System.DateTime. These casts add noise and make real conversions hard to spot. They could also hide a genuine type mismatch if a signature ever changes. I want the redundant casts gone across these files, with no change in behaviour.

As far as I can tell, the query helpers are already strongly typed. That covers biz_NowLib.Query_osByCond and Query_oByCond, biz_Goods.Query_oByID, biz_Piao_To, biz_Supplier and the rest. 库存管理.SaveNowLib and 成本核算.ComputeAndRefresh_成本核算 appear to return string, and 库存管理.Select_NowLib returns o_NowLib. In the payment record code, stru_信息.金额, 优惠额 and 日期 are probably already decimal and DateTime. oInDB, passed to biz_NowLib.Modify, is probably already an o_NowLib. Every cast on these values is an identity conversion. It does nothing at runtime and only makes the reader wonder whether the API returns object somewhere.

I am removing the casts outright rather than switching to `as` or adding helper wrappers. The compiler is the check here. If any of these calls actually returns a base type or object, or a struct field is nullable, dropping the cast causes a build error at that spot. That is exactly the signal I want. A silent `as` would turn a mismatch into a null at runtime. So the build confirms each signature once its cast is removed. Nullable fields in stru_信息 are the main risk, because there the cast was a real unwrap. The null checks that follow, such as `oPCxxs == null`, `oGoods == null` and `Soldalix == null`, stay as they are.

No logic changes, so no new tests are needed. The whole project has to build cleanly, including the files I am not touching. The existing checks around SaveNowLib, 商品拆分, 调库票 auditing and order conversion should still pass unchanged, confirming the cleanup is purely cosmetic.